The template test leaves a stray "search_tmp" folder in the app user path after it runs. It deletes only the copied contract document. When that folder did not exist before the test, the test should remove the whole folder so it leaves no residue behind.

Right now the test saves and restores hist_tmp.xml. For the copied "建物賃貸借契約書.docx" under search_tmp, though, the Finally block only calls IO.File.Delete(copy). The add-in probably creates the search_tmp directory when it copies the template. On a clean machine that directory is new, and the test leaves it in place. The test should put things back the way it found them, as it already does for the history file.

So I check IO.Directory.Exists on the parent of copy before the add-in starts, and keep the result in hadFolder. During cleanup, if the folder already existed I delete only the file, so I don't remove anything that belonged to the user. If it did not exist, I delete the whole directory recursively, which also catches any other files the add-in may have put there. One edge case is that the check has to run before Host.Program.Start. A useful check is that search_tmp is absent afterwards when it was absent beforehand.